The link server can't be shut down cleanly. When the plugin stops, the listener thread is still blocked waiting for a new connection. That wait then fails, and the failure escapes the accept loop instead of ending it quietly. This breaks stopping the plugin and starting it again in the same process, which the tests need. The server also needs a simple way to read and write length-prefixed protobuf messages on a stream.

Right now the accept loop checks `CancelSource!.IsCancellationRequested` and then calls `Listener.AcceptTcpClient()` without any guard. If shutdown stops the listener while the thread is blocked there, that call probably throws, and nothing catches it. I'll catch the exception only when cancellation has already been requested and then break out, so real accept failures still surface. I'll also read `CancelSource` once into a local. The loop, and the inner per-client loop that currently reads `CancelSource` again, will then see one stable token even if shutdown later replaces or resets the field. Shutdown itself probably cancels before stopping the listener, but that ordering still needs a look. Without it the filter would not match.

I also want `Read<T>` and `Write` helpers for length-delimited messages. Writing can just use `WriteDelimitedTo`. For reading, I'll decode the varint length by hand and return null if the stream hits its end before the varint length finishes. That gives callers a clean end-of-connection signal without having to catch an exception. A truncated body still throws from `ReadExactly`. Tests should pin down a few things. Shutdown closes the port without noise, and a new connection is refused. Initialize listens again afterwards. The handshake rejects versions other than 1 with 0xFF and then closes the connection. Ping and empty requests round-trip correctly.